The getters that turn a stored FTP profile's encryption mode and data connection type into the DN enum types put the converted value into a local variable only to return it on the next line. This is needless clutter. Return the converted value directly, with no change in behaviour.

Right now GetEncryption and GetDataConnection each read a field from _profiles[index]. They pass it through ConvertEnumToEnum into DNEnumFtpEncryptionMode or DNEnumFtpDataConnectionType, keep the result in a local named target, and then return target. That local does nothing. The neater form is to return the conversion expression itself. The other files changing alongside probably get the same kind of tidy-up.

I'll keep the source local. It names what is read from the profile, and the line would be long without it. Inlining only the return keeps the change small and easy to review. Nothing about the behaviour changes. The same conversion runs with the same generic arguments. An index out of range still fails on the same _profiles access. Whatever ConvertEnumToEnum does with a value it cannot map is untouched. No new test is needed. Existing tests that check each profile's encryption and data connection values map correctly should still pass unchanged.